When an unhandled exception ends the app from a background thread, the crash report and the user prompt often never appear, because the process exits before they finish. The crash path should fully complete its reporting and prompt before the process goes down.

Right now CurrentDomain_UnhandledException is async void. It awaits Dispatcher.SafeInvokeAsync, which wraps HandleCrash. At the first await the handler returns to the runtime. The runtime then ends the process, so HandleCrash is probably cut off mid-report or before its prompt shows. Making the handler async cannot help, because nothing waits for an async void. The handler has to block until the work is done.

So I drop async and use Dispatcher.Invoke<Task> to start HandleCrash on the UI thread and get its task back. Blocking with GetAwaiter().GetResult() is only correct off the UI thread. If the handler is already on the dispatcher thread, blocking would deadlock HandleCrash's own continuations, so I guard the wait with CheckAccess(). The surrounding try/catch stays. The non-Exception wrapping stays. A test should throw on a worker thread and check that HandleCrash finishes before the handler returns. It should also cover a throw on the UI thread and confirm there is no deadlock.